Generic medicine names in English are rejected whenever they contain any digit. That blocks legitimate chemical names such as "5-Fluorouracil" or "Vitamin B12". Only a number standing on its own, like a strength in "Paracetamol 500", should still be refused when a GenericRequest is created.

The model's Validate method yields the "should not contain numbers unless part of chemical nomenclature" error for any NameEn where NameEn.Any(char.IsDigit) holds. The message already allows for nomenclature, but the check cannot tell a number from one that is part of the name. GenericRequest.Create runs Validator.TryValidateObject with validateAllProperties and throws on any failure, so real generic names that contain a digit never get through. I'll switch to a regex that matches a run of digits only when it is not joined to a word character, comma, apostrophe or hyphen on either side. That keeps "5-Fluorouracil", "1,4-Dioxane" and "Vitamin B12" but still flags "Paracetamol 500". The comment in Create about a digit in NameEn needs updating to say a stand-alone number.

In the catalog tests I'll call GenericRequest.Create directly, with no server round trip. The test asserts that the two chemical names come back unchanged and that "Paracetamol 500" throws ValidationException.